Exporting a document to a bitmap can fail when a link is created while the link defaults have their text set to null, which the defaults are declared to allow. Such a link should draw and export like any other link, with no label, and a test should guard against the failure coming back.

The only change I am making is a new test, so the rendering code stays as it is. The test sets doc.Links.DefaultLineProps.Text to null, adds a line between two rectangle shapes with AddLine, and renders the whole document through NImageExport with ExportedContent set to AllObjects. A null text is a declared default, but the drawing path probably assumes link text is a non-null string, for example when measuring or laying out the label. I still need to check how the renderer handles a null label today. If it throws, the fix belongs in the renderer, not in a change that replaces null with an empty string when the link is added.

The test asserts only that RenderToBitmap returns a non-null bitmap. That is enough to pin down the crash without tying the test to pixel output. The two shapes are apart from each other, so the line has real length and goes through the normal drawing code rather than a degenerate case.